Several UI forms no longer compile because their calls to the dialog builder's Show use named arguments that do not match its parameters. This file passes `priority:`, and elsewhere callers use `audio:`, `sfxType:` or `eventAudioName:` for the sound. The dialog API has one set of names, `priorityType` and `sfxAudio`, and every caller should use them. The goal is a project that builds again. Each dialog in the pet competition, rival chat and phone-number flows should keep its current priority (View) and sound (PetCompetitionCommon).

In this form, every dialog is built the same way. It calls DialogFactory.Dialog(), adds a title and text, and sometimes adds options. It then ends with Show, passing the named arguments `priority: EnumDialogPriorityType.View` and `sfxAudio: EnumSfxAudio.PetCompetitionCommon`. This happens in several places:
- the option menu that ends with a Cancel option and can include the RequestPhone option,
- the "already joined" and "no eligible pet" notices,
- the "already talked" notice and the separately built `dialogObject` in the rival chat,
- the happy and normal talk results,
- the "already asked for the number" and "refused number" replies.

The sound argument already uses the right name here. The priority argument does not.

The cause is that the Show extension on DialogObject probably takes its parameters as `priorityType` and `sfxAudio` now. Named arguments in C# must match the parameter names exactly, so a call with `priority:` fails to compile. The neighbouring forms have the same fault in different forms. The grooming dialogs use `priority:` with `audio:`. The pet feeding dialogs use `priority:` with `eventAudioName:`. The service center uses `audio:`, and the driving test / life-end form uses `sfxType:`. I think these names built up as the signature changed, and the callers were never brought into line.

I see two other fixes the code invites, and I reject both. The first is to add overloads or extra optional parameters to Show so that `priority`, `audio`, `sfxType` and `eventAudioName` are all accepted. That keeps four spellings alive for the same two values. Optional parameters in overloads could also make calls ambiguous. The second is to drop the names and pass the values by position. That compiles, but it hides which enum is which and breaks quietly if the parameter order ever changes. Renaming the argument at each call site to the real parameter name is the smallest fix and makes the intent clear.

The edge cases are mostly about keeping behaviour unchanged. Only the argument label changes, never the value. Every dialog here keeps EnumDialogPriorityType.View and EnumSfxAudio.PetCompetitionCommon. The call sites in the other forms likewise keep High/Null, Top/SFX_UI_Tips_Open, TopLevel/IconClick5 and Normal/Dialog_StandardDialog. One call site is written `dialogObject.Show(priority:...)` with no space after the colon, so a search that expects `priority: ` with a space would miss it. The fix should match on the name, not on the spacing. I also need to make sure that none of these renames point at a different overload with other defaults.

This file alone does not make the build green. Every form that calls Show with an old name has to change at the same time: pet grooming, pet interaction feeding, the service center, and the driving test / life-end form. That last form also imports LifePlayer with `using SecondLife.Data.LifePlayer;`, which should probably be `using static`, since LifePlayer looks like a type rather than a namespace. That fix belongs in the same pass. Other forms may still use the old names and need a search before I am done.

The main check is that the hotfix UI assembly compiles, with no remaining Show call using `priority`, `audio`, `sfxType` or `eventAudioName`. After that, a quick play-through of the pet competition flow should confirm the behaviour. Joining without an eligible pet, joining twice, chatting with a rival twice, and asking a rival for a number should each still open the dialog at View priority and play the PetCompetitionCommon sound.